In the response-chain loop in Homebrew.Responses, the local holding each response's result is named `r2`. That tells a reader nothing, and it sits right next to the loop variable `r`. Rename it to something descriptive so the chain logic is easier to follow and review. Behaviour must not change.

Inside the foreach over responseList, each IPanelResponse `r` is executed with payload, elementID and dataPathIndex. Its ResponseResult lands in `r2`. That value is then checked in turn: NotifyServer sets `result` to true, a non-null Error is copied into `error` and breaks the loop, and Action equal to ResponseAction.Abort sets `responseAction` and breaks. The name `r2` reads like a second response rather than the result of the first. So I'll rename it to `responseResult`, matching its type. I'll leave the loop variable `r` as it is to keep the change narrow.

This is a pure rename. The order of the checks, the break points and the comment about keeping NotifyServer from earlier responses all stay the same. I still need to check that no other local in the enclosing method is already called `responseResult`, since that would collide. Existing tests on error and abort propagation should pass without edits; no new test is needed.